Code in the Galnoria namespaces still names types through old nested prefixes such as Arch.Enumeration, Arch._Element, Relation.Column and Interfaces.IName. These references have to resolve against the current type layout so the project builds, without changing any collection behaviour.

Systems<entity> derives from Arch.Enumeration<entity>. Its _Element constructor takes Arch._Element. Its IEnumerable Add overload casts this to Arch.Enumeration<entity>, so that each item goes to the base single-item Add and does not recurse into the same overload. The other collection and color classes use the same qualifiers. They probably no longer point at where Enumeration and _Element live now. I plan to use the plain names Enumeration<entity> and _Element, which should resolve through the enclosing Galnoria namespaces. I would rather not add a using alias for Arch, because that keeps a structure we are moving away from.

The cast in Add is the delicate part. It has to keep naming the same base type, or the call could bind back to the IEnumerable overload and loop forever. Sibling files also need updating: Objects, _Color, Columner, Years, Pair and Base. Any using directives that become stale should go. A test should add a list through Systems.Add(IEnumerable) and check that every item is present once and the call returns.